When sharing to Facebook, the first login can succeed but the follow-up publish-permission login can be declined or fail. Today nothing happens and the player gets no message. Each failure should show a dialog. The screenshot-and-profile upload should also go over HTTPS instead of plain HTTP.

In FBShare, the publish-login handler has three failure branches: a null result, a result with an Error, and a Cancelled result. Each one only calls Debug.LogWarning. The null branch returns, and the other two fall out of the if-chain. None of them calls FBShareCallback, so the UI never hears about the failure and the share just stalls. I will have each branch call FBShareCallback, guarded against null, with a distinct code and a message. I expect the read-login handler already reports failures this way, so I should check its codes and reuse the same dialog path instead of adding another. I will also change wsUrl to the https form.

In StarMapTests, I want a test where the stubbed read login returns an access token and the publish login is then declined. It should assert that the "Facebook login cancelled." dialog appears. A second step, once logged in, should assert a WWW POST to the HTTPS upload URL. FB.IsLoggedIn is static, so Play's reset has to set it back to false, or state will leak between tests.